The kit code is hard to read. GetKit holds its result in a temporary variable for no reason. The region around CareerKit has a misleading label. The loop that merges career kits uses cryptic local names such as car, fr and frList. The font import helpers call their locals kit or aKit. Rename these to match what they hold so the code is easier to maintain, and keep behaviour exactly the same.

This is a readability cleanup with no change in behaviour. GetKit computes the id with Kit.KitId, stores the cast result of SearchId in a local and returns it, so I return the cast directly. The region that wraps CareerKit is labelled stubInstance, which says nothing about its contents, so I name it after the class. The career loading loop walks CareerTables[CTI.teamkits].CareerRecords and builds a CareerKit from each record. It marks the kit IsInCareer, removes any kit already stored under the same id, then inserts the new one. The names car, fr and frList hide that last step, so I use careerRecord, careerKit and oldKit.

The order stays the same: search, remove if found, insert. That keeps one kit per id, and the career record still replaces the existing kit. I keep the null guard on CareerRecords as it is. In the font helpers, SetJerseyFont and SetShortsFont name JerseyFont and ShortsFont instances kit or aKit. I rename them to jerseyFont and shortsFont, and their insert-before-import order does not change. Because nothing behavioural changes, the existing tests should still pass as they are. If a test is worth adding, it should check that a career kit whose id is already present replaces the old entry.